When a channel's data spans several tables, the data-serial maximum and the record count come back wrong. The maximum is only the first table's, and the count is only the first table's count. The end time used when fetching logs is taken from local time, so it drifts from the UTC microsecond start and log times. Looking up a channel's comprehensive tables also picks up tables for other channels whose IDs share a prefix (channel 1 matching channel 12). All four should give correct results across every table of exactly the right channel.

Today the max-serial query unions a per-table "test_datasn_max" across the channel's tables, but the code returns only row 0. The union is not re-sorted, so row 0 is the first table's maximum and not the overall one. The count query has the same shape: each row holds one table's "Count(*)", and returning row 0 drops every other table. I could re-sort or wrap the SQL in an outer MAX or SUM. Looping over the DataView is smaller and does not touch the SQL building, though. I take Math.Max over all rows, starting from 0, and sum the counts. A single-table result still gives the same value, and the existing empty-result guard still returns 0 before the loop.

The end time in the log-fetch path is built from DateTime.Now minus the 1970 epoch. The comment says it should share a unit with the start and log times, which are microseconds since 1970 UTC. On any machine not at UTC+0 the window is shifted by the zone offset. DateTime.UtcNow fixes that without changing the millisecond-times-1000 scaling.

GetLikeTableName probably does a LIKE prefix match. "talvabex02_data_comprehensive_<nuid>_1" therefore also matches the "_12" tables. After the lookup I drop any name that is longer than the base name and whose next character is not '_'. That keeps the exact name and any suffixed variants such as "_1_xxx", and excludes other channel IDs. I should still check whether other callers of GetLikeTableName have the same prefix issue.

Tests should cover several tables where the largest maximum is not in the first row, a count summed over several tables, channels 1 and 12 coexisting, and an end time that lines up with UTC log times.